Model objects deserialized separately from identical JSON compare unequal whenever the payload carries unknown fields. Their AdditionalProperties bags are compared by reference. Equality and hashing should treat the same set of extra fields as equal, so value comparisons, deduplication and dictionary lookups behave as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The old comments admit that this hashes the ExpandoObject by reference. Any two instances that each captured unknown fields therefore come out unequal, even when the fields are identical. Only two instances that both lack extras compare equal. The ConnectivityStrategy check and `base.Equals` are fine. The problem is only the reference semantics on the extension data.

I'll compare the raw `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing agree structurally. I'm not writing my own recursive walk over the ExpandoObject, since the JToken data already has value semantics. The hash is still guarded by `AdditionalProperties != null`, so I should check that `_jsonExtensionData` is never null when that guard passes, and see how DeepEquals handles the both-null case. The same pattern repeats across many model classes, so they all get this change, and all but one lose the stale "by reference" comments. Tests should check that two deserializations of the same JSON with extra fields are equal and hash alike, that differing extras are unequal, and that objects without extras still compare equal.